The `place` command copies pickups and hazards into the running course, and it covers many of them. It still cannot place the course gimmicks: the map trampoline, the Albelio trampoline, the small-character part, the log that swims left, the finger arrow, the rival's jump trigger, or the enemy that throws magic. Because of that, tests cannot stage those moments. Each one should be placeable under its usual name and behave as it does in the game, so tests can check bounces, shrinking, pushback, knockback and the rival's jump.

The part that builds the placeable prefabs makes each piece through `Piece<T>` with a name, a sprite and a collider size. Some pieces get extra children or fields: the Eraser gets a mesh sprite and a gravity-free Rigidbody. At the end every entry in `placeables` is turned into a prefab. A copy goes under the nearest map part, because some game code looks the player up from the MapParts above it. The gimmicks I need are simply not registered yet, so `place TrampolineMap` and the others have nothing to copy.

For most of the new pieces one `Piece` call does the job. TrampolineMap also needs a tk2dSpriteAnimator whose default clip is "trampoline_map", probably because it plays a clip when it bounces. The log is built with `false` as the last argument, the same way some earlier pieces are. ArrowFiger needs an animator, and a gravity-free Rigidbody as the Eraser does, plus its private SPEED set through `Make.Set`. RivalAction needs its `Move` vector. EnemyAttack is the hardest. It fires a `magic` object, so I build a MagicObj by hand instead of through `Piece`. That way it isn't registered as something to place, only made into a prefab. It gets a trigger SphereCollider, is made kinematic, and has effect prefabs for attack and around, plus a knockback power. Then it is handed to EnemyAttack as a prefab.

The header comment also needs updating. It should say "gimmicks", and it should list CharacterSmall and EnemyAttack with its magic among the pieces that reach for the player through MapParts. I still need to check that this holds for the magic when it is spawned. The host dump should report a non-unit scale, so the small-runner state is visible in output.

Tests should cover these cases. ArrowFiger ends the run with the same cause as Arrow, and a drawn line stops it. Both trampolines play the TRAMPOLINE sound and lift the runner. The runner stays at 0.6 scale past a small item. The log pushes the runner back. Magic knocks the runner back unless a drawn line blocks it. The rival trigger throws the rival upward.